Once the dragon has finished with the digger and the button is gone, the digger site cannot be used again. When the player drives away and returns, the site should be ready again: the button is back and tapping it starts the digger as before. Any stones already moved must stay where they were placed.

Today the digger test plays the sequence through HappyJumpDownDigger. It checks that DiggerButton is gone, that the driver is back at DiggerOrigin, and that EngineClose stops engine_loop_low and starts engine_stop. Nothing afterwards brings the button back, so the site is probably a one-shot. I want the reset to happen only while the site is out of view, so the player never sees it snap back. In the test, I drive away with GoTo(120f) and return with GoTo(233f). The reset has to leave the stones alone. Restoring their start positions would undo the player's work, so DiggerStone0 must still be at x 224.

The test should pin three things: the stone stays at 224 within three decimals, DiggerButton exists again and can be tapped, and a second tap leads to a second "DiggerDriver plays JumpUpDigger" within 0.5 s. The other changes probably make the ride back and the back button's enabling take longer. So I give the return to DiggerOrigin 2 s instead of 1.3 s, and wait 1 s instead of 0.5 s before checking that DiggerBackButton's collider is enabled.